The toggle that starts or stops following a moving target is hard to read. It mixes the stop path and the whole start path in one method, with an early return in the middle. The start path finds the vehicle nearest the waypoint, shows a hint when none is found, or takes control and engages. I want the toggle to read as a simple "start if requested, otherwise stop if active". The start logic should sit on its own, like the other targeting logic. Behaviour must stay exactly the same: same messages, same flag handling, same vehicle selection.

Right now ToggleMovingTargetNavigation sets ToggleInProgress, then checks AutodriveRequested. When autodrive is not requested, it disengages only if DrivingData.DrivingIsActive. It then clears ToggleInProgress and returns early. Otherwise it runs the whole start sequence inline. It reads the waypoint from CommonFunctions.GetWaypoint and takes the vehicles within 10 of it, skipping the player's current vehicle. It orders them by 2D distance and stores the nearest in DrivingData.MovingTarget. If nothing is found, it shows the yellow subtitle and resets AutodriveRequested. Otherwise, if TakeControl succeeds, it sets the target type and the "Following …" message and calls Engage. The early return repeats the flag reset, so the toggle's real structure is hidden.

I'll move the start sequence, unchanged, into a private method placed after the landing-handling code. The toggle then shrinks to two branches: start when requested, else disengage when driving is active. Both paths now fall through to a single ToggleInProgress = false, so the duplicated reset and the early return go away. I could instead invert the condition and keep everything inline. That would still leave one long method mixing two concerns, and a named start method probably matches how the other target types are handled. That pattern is worth a quick look to keep naming consistent. The new method is private and only called from the toggle, so no other callers need updating.

The edge cases must behave the same as before. With no waypoint, MovingTarget becomes null and the hint appears. When the only nearby vehicle is the player's own, the result is likewise null. When TakeControl fails, nothing is engaged, AutodriveRequested is left as it was, and MovingTarget stays set, exactly as today. A test should cover four things: the disengage path when not requested and active, no action when not requested and inactive, the hint plus the reset of AutodriveRequested when no target is found, and engagement with the right message and TargetType. In every case, ToggleInProgress should end false.